The character animation script has several public methods and loops that use one-letter names like `i` and `x`. In `RandomAniTrigger`, `i` is a percentage threshold. In the effect methods it picks an effect point. In `ChangeAnimator` it indexes the animator array. The loop variables are buffs or spring bones. This makes the code hard to read, especially for methods that animation events or other scripts call, since a caller cannot tell what the number means. I want descriptive names that say what each value is, with no change to runtime behaviour.

The script reuses `i` for three unrelated ideas and `x` for several kinds of loop item. In `RandomAniTrigger`, `i` is a cut-off: zero is replaced by 90, a roll comes from `Random.Range(0, 100)`, and "Idle2" fires when the roll is greater than or equal to that cut-off. In `ActivateGainerEffect`, `ActivateFireEffect` and `ActivateEffect`, `i` selects where the effect spawns. Zero means `firePoint`, one goes through the character-specific branch that checks for "Aria", and any value above zero is passed on as `i - 1` to `SetEffectPosition`. In `ChangeAnimator`, `i` is a plain index into `animators`. The `x` loop variables are a buff from `stats.buffs` in two places and a spring bone from `springManager.springBones` in the coroutine. Nothing is broken. The problem is that a reader has to work out each meaning from the body.

I'll rename each parameter to match its role: `threshold` in `RandomAniTrigger`, `pointIndex` in the three effect methods, and `animatorIndex` in `ChangeAnimator`. I'll also rename the local `num` to `roll`, since it holds a random roll. For loops, the one in the battle-flow check becomes `buff`. In `ResetAnimatorWhenGainerBuffDispelled` the parameter is already called `buff`, so that loop variable can't share the name. I'll use `held`, because it is a buff the character still has and is being compared by `buffName` against the dispelled one. The spring loop variable becomes `bone`.

I'm renaming only, not restructuring. I could have replaced the zero-means-90 default in `RandomAniTrigger` with a real default argument, or turned the effect point index into an enum. Both would change the method signatures. That matters because these methods are probably wired to animation events, which pass an int by method name, and those events would need re-authoring. Keeping the same signatures and the same int semantics means existing callers and event bindings don't notice.

Renaming a parameter doesn't change how Unity animation events or positional C# calls bind. The risk is a caller that uses named arguments, such as `i: 1`, against any of these public methods. Those calls would stop compiling, so I still need to search the project for named-argument uses of `i` on `RandomAniTrigger`, `ActivateEffect`, `ActivateGainerEffect`, `ActivateFireEffect` and `ChangeAnimator`. The default value of 0 on the two wrapper methods stays. I'll also check that every occurrence inside each body is renamed, especially `pointIndex - 1` in the `SetEffectPosition` call and both uses of `animatorIndex` in `ChangeAnimator`.

The edge cases must keep their exact behaviour. A threshold of 0 must still become 90, and the comparison stays `>=`. Point index 0 must still map to `firePoint`, and only indices above zero get the offset position. The early `return` in the buff loops must keep the same conditions. These are FREEZE, or CHANNELING without `isCounter`, in one loop, and a `buffName` match in the other. The spring loop must still set `isReset` on every bone each frame until `passedTime` reaches `time`. I'm leaving any other oddities in these methods as they are, outside this rename.

Since the behaviour is meant to be identical, the main check is that the project compiles, including every caller. Beyond that, a test should fix the boundaries. `RandomAniTrigger(0)` should act as a threshold of 90, and a roll equal to the threshold should fire "Idle2". `ActivateEffect` with index 0 should spawn at `firePoint`, and a positive index should call `SetEffectPosition` with the index minus one. `ChangeAnimator` should assign `animators[animatorIndex]` when that slot is not null.